The keyword-based attribute classes in Dalronia.Xml.Formatting.Attributes, such as BreakAttribute, still refer to a collection type and to short names that no longer resolve the way they should. The classes need to compile again against the current collection and layout types. Keyword lookup and the integer constants must behave exactly as they do today.

Right now BreakAttribute declares its Keywords field as Collections.KeywordMap<ValueAttribute>, built by PropertyDefinition.CreateKeywords. It also relies on bare names like AttributeBase and ValueAttribute being found somewhere in scope. The collection type the keyword map should use is Collections.StringKeyDictionary. The base class probably lives under Dalronia.Xml.Layout.Attributes, and the value type is Dalronia.Xml.IAttributeValue, so the short names need to point there explicitly. I still need to check that CreateKeywords now returns StringKeyDictionary.

I'll add using aliases inside the namespace for ParseCallback, FormatState, ValueAttribute and AttributeBase, and change the field's type. Aliasing keeps the class bodies untouched, which is simpler than rewriting every reference. The same edit applies to every keyword attribute, whether its constants start at 0 with "inherit" or at 1. A test should check that each keyword still maps to its constant, for example "auto" to 1 and "inherit" to 0 here, and that an unknown keyword is handled the same as before.